Every instrument view model (burst analyzer, sweep analyzer, sweeps, spike detector, filter, cross-channel) carries its own copy of the same user-defined instrument name property, differing only in the default name. Any fix or change to how instrument names behave must be repeated in each one. The naming behaviour should live in one place while each instrument keeps its current default name.

Today BurstAnalyzerViewModelBase derives straight from ViewModelBase and keeps a private userDefinedInstrumentName field. Its UserDefinedInstrumentName getter falls back to "Burst Analyzer" when the field is null, and the setter stores the value and raises OnChanged. The sweep analyzer, sweeps, spike detector, filter and cross-channel view models repeat this same block with only the default text changed. I want a shared abstract base between ViewModelBase and these classes. It holds the field and the property and takes the default name through a protected constructor. Each class then passes its own literal to base.

I choose a constructor argument over an abstract or virtual default-name property. The default is fixed per class, and reading a virtual member during construction is fragile. The spike detector has no explicit constructor, so it needs one that chains to base("Spike Detector"). In classes that no longer use anything else from it, the WpfTools.MVVM using can go. A test should check, for each view model, that the name falls back to its default, that a set value is returned, that a change notification is raised, and that setting null brings the default back. XAML bindings to UserDefinedInstrumentName probably keep working, but they still need a look.